When FormModify_XSections runs from the command line with a file argument, it writes the cut section and closes without recording the tool's usage. That run should count as an execution in usage tracking, as interactive sessions do, and the test should check it.

In command-line mode the constructor recalculates, calls OutputResults on args[0], and then calls this.Close(). The form never gets a window, so Close disposes it without raising FormClosing. The usage bookkeeping lives in FormModify_XSections_FormClosing, so it never runs. I could move that logic somewhere else, but the simplest fix is to call FormModify_XSections_FormClosing(null, null) myself just before Close. The same fix is probably needed for FormGenerate_Rof's command-line path. I need to check that the handler copes with null sender and event args.

The test should run the form inside a UsageService on UsageTrackingTests.Port and assert a single ToolUsage entry with executed equal to 1. That means GetToolsUsage and Port must become internal. Usage that was not sent waits in the user's configuration folder, and Mono takes that folder from XDG_CONFIG_HOME. I'll point that variable at a fresh empty folder so earlier sessions don't add to the count. The output-file assertion stays as it is.